In HookCargoController, the field named `_ropes` holds the offset from the hooked cargo to the crane hook, but the name suggests it relates to the rope visuals. Please rename it so the name says what it stores, so readers stop misreading the hook-follow logic.

When a cargo is hooked, the controller stores `CraneDescriptor.Hook.position - _cargo.CargoTransform.position` in `_ropes`. Each update after that, it places the cargo at the hook position minus that vector. It clamps the y value so the cargo is never placed lower than a ground-derived value, computed as the cargo position's y minus the base's y. The value is purely a positional offset from cargo to hook. The name `_ropes` invites confusion with `RopesGO`, which is the separate rope GameObject that gets activated on hook. That makes the math harder to follow.

I'll rename the private field to `_cargoToHook`, which matches its direction: the hook position minus the cargo position. Since it is private, the only touch points are the declaration, the assignment when hooking, and the subtraction in the follow step. No behaviour changes, so there's nothing new to test. Any existing test of hooking and following should still pass unchanged.